The luck recovery classifier reports the same Committed state for two different situations. One is a drain that restarted and recovered a terminal result while the grant is still only decided. The other is a grant and result that are both committed. Some of its other state names also misdescribe the step: a decided grant with no result is called closed, and an unrecognised mix is called recreate. Recovery code and tests need states that say exactly which situation was found, so that each one can be handled and checked on its own.

Today the constructor reads GrantState and ResultState, plus whether the drain is a recovered terminal, and picks a LuckRecoveryState. Two branches both assign Committed. The first is recoveredTerminal with a decided grant and a committed result. The second is a committed grant with a committed result. Anything that switches on State therefore cannot tell a reflection settled on restart from a fully acknowledged pair. Under a decided grant, the names ClosedWithoutWorld, AwaitingWorldAck and WorldApplied describe the world rather than the durable records. Recreate, used both for odd mixes under a decided grant and as the final fallback, suggests recovery will rebuild something, when it really means the combination is not supported.

I will keep the branch structure and its conditions exactly as they are and only change what each branch reports. The terminal restart case becomes RecoveredTerminal, both-committed becomes Acknowledged, and any prepared side becomes Prepared. Under a decided grant, the cases become UnresolvedNoResult, DurableResultPendingApply and AppliedAwaitingReceipt. Both fallbacks become Unsupported. Adding a flag beside a shared Committed state would keep the ambiguity in the enum itself, so separate values are clearer.

The enum declaration has to gain and lose these members, and every consumer that matches on the old names needs updating. I should check that nothing keeps treating the old Committed as one case. The existing comment about "closed" and "recreated" probably deserves a look too. A test should build each grant and result combination, with and without recoveredTerminal, and assert the exact state. It should especially check that a decided grant with a committed result gives RecoveredTerminal only when recovered, and AppliedAwaitingReceipt otherwise.